Two shell behaviours need fixing and locking down. The check detail screen needs no employee, yet it should open even when nobody is signed in. On a check that already has order type 1, entering order type 9, which is not configured, must be refused as an invalid order type rather than handled some other way.

I want both behaviours fixed and held by tests run through ShellSession. Running DisplayCheckDetail then Close with no sign-in should show "= stacked Operations.ViewCheckDetail: Check Detail Screen", and AssertAllSucceeded should pass. The likely failure is that the view's entry path demands a signed-in employee like most operations. I'll confirm that before loosening it, and only for this view.

For order types, the likely fault is in how an order type number is looked up once the check already carries one. The lookup probably needs to reject a number with no configuration and report OrderTypeInvalid instead of accepting it or failing some other way. The test signs in, begins a check, rings MenuItem 101 and sets OrderType 1, which must answer "< OrderType: OK". OrderType 9 must then answer "< OrderType: OrderTypeInvalid". The script ends by dismissing the dialog and cancelling the transaction so the session closes cleanly. I assert only the two replies, because the refusal dialog's wording may change.